The code that calls the resource and CMS services spells result values in several different ways for the same outcomes. Depending on the file you see Success, SUCCESS or OK, FAILURE or Fail, and NOT_EXIST_PREFERENCE, RSCNOTEXIST or NotExist. This makes callers hard to read and easy to get wrong, and it blocks cleaning up the result types. The spot color model and the other callers should all use one consistent set of result names, such as OK, Error and RscNotExist, matching the service result types. Every success, error and missing-resource branch must behave exactly as it does today.

The spot color model handles service results in two places. When it loads a spot, the GetCmsSpotSingleData callback compares a ServiceResult with Success before it reads SpotName from the dictionary. In Apply, the update callback switches on a CmsResResult with the cases FAILURE, NOT_EXIST_PREFERENCE and SUCCESS. The nested create callback and the nested retry-update callback switch on the same enum with those same spellings. Each case shows a specific error message key, such as cmsSpot_Update_error or spotColor_preference_notExist_notContinue_error, or it calls completed(true) and closes the dialog.

The trouble is that result names have grown apart across the project. Other callers already write CmsResResult.Success, ResourceResult.SUCCESS, ResourceResult.SameName or ResourceResult.Fail for the same meanings. The result types are being brought to one vocabulary: OK, Error, RscNotExist, RscExist and RscSetNotExist. Every caller has to move with them or it will stop compiling. I could add aliases so the old names keep working. That would leave two spellings for every outcome, and code already switches on these values, so duplicate names there would only add confusion. A plain rename at every call site is cleaner.

The risk is mapping a name to the wrong member, not the rename itself. In this file the mapping is Success to OK for ServiceResult. For CmsResResult it is FAILURE to Error, NOT_EXIST_PREFERENCE to RscNotExist, and SUCCESS to OK. I have to apply it in all three switches, including the two nested inside the update callback. The create callback has a case that shows the preference-not-exist message, and it is easy to miss. I need to check that its label matches the new enum too. Any default branch keeps its behavior. The order of completed(true) before the dialog closes must stay as it is, because the factory depends on it.

Outside this file, the same pattern runs through the inspection equipment model, the print profile and import code, the UserTRC model, and probably more callers. I still need to search for every leftover reference to the old member names. That includes string comparisons, or places that log the result name, whose output would change quietly.

The build is the main check, since any old name that is missed will fail to compile. A test should also confirm that each result still leads to the same place. Error and RscNotExist from update should show their existing message keys. OK should call completed(true) and close the dialog. A create that succeeds after a missing-preference update should still report success.